Today the ODBC connection helper cannot be used from outside its own assembly, and it can only describe an existing connection string. It also never reports which driver a connection uses. We want other parts of the application to be able to open the ODBC driver's own dialog, owned by a given window, so a user can pick a brand-new connection from scratch. Every connection it produces should also expose the driver name alongside the data source, server, database and user.

The class is currently internal, so code in other projects cannot create it. Its existing constructor runs init, calls driverConnect, and reads DsName, ServerName, DbName and UserName through odbcInfo. It calls terminate in a finally block so the handles are always freed. It takes an existing connection string as its starting point, so there is no way to start a selection with nothing filled in, and the driver name, which odbcInfo can already query through OdbcInfo.DriverName, is never captured. I make the class public and add a DriverName property, filled in both constructors. I also add a constructor that takes only the owner window handle and calls driverConnect with an empty string and SQL_DRIVER_COMPLETE, so the driver shows its full dialog.

I keep the same init, try, finally and terminate shape rather than routing through the existing constructor. That way a cancelled dialog or a throwing odbcInfo still releases the handles. Callers will probably need updating to use the new public type and to show DriverName; that still needs a look. A test should check that both constructors fill DriverName, that the handles are freed after an exception, and what a cancelled dialog leaves in ConnectionString.